The sundial code for the anniversary-line and legal-hour calculations converts between degrees and radians with several differently named factors, one per form or file: Rag, DegRad, RadDeg, DegToRad, DgRd, DgDeg and a local PI. They are all meant to be the same value, but nothing guarantees it, and a slightly different factor would quietly shift bearings, tangents and horizon limits from one form to the next. Every conversion should use a single shared degree/radian definition, so all of these calculations agree and there is only one place to check or correct.

In this part of frmAnniversaire, every angle passes through Rag. Rag turns HeureBuf into radians before the cotangent of the hour angle is taken. It turns Gisement into Ani(z).P, and Atab into radians for the cosine behind LimiteHorizon and for AtabSst. DécliAni goes through it when RotationAxeX is built. Going the other way, Math.Atan(TanAtab) is multiplied by 1 / Rag to get Atab back in degrees. The arithmetic is fine as long as Rag really is π/180 at full Double precision.

That assumption is the problem. The other frmAnniversaire files use DegRad and RadDeg, or DegToRad with PI, and frmParamCadran uses DgRd and DgDeg. Each was probably declared on its own, and it is unclear whether all of them hold the same value to the same number of digits. A rounded factor matters most where the code is most sensitive: 1 / Tan near an hour angle of zero, Atan close to ±90°, and Cos(Atab * factor) when Atab sits near 90° and LimiteHorizon blows up. Two forms drawing the same dial could then disagree about whether a point is past the horizon limit.

So I am replacing Rag with the one shared degree-to-radian constant, JP_DDR, which the other files are moving to as well. For the inverse I keep the existing form, 1 / JP_DDR. Switching to the shared radian-to-degree constant, as two of the other files do, would be tidier, but it means re-checking each expression. Keeping the division makes this a plain rename and leaves nothing to second-guess. The Greenwich branches keep adding or subtracting EpsiGrw outside the converted hour angle. The conversions feeding Ani(z).P, LimiteHorizon, AtabSst and RotationAxeX keep their structure; only the factor changes.

Some things need a look outside this edit. JP_DDR must be visible from this partial class and declared as Double, computed from π and not typed as a short decimal; otherwise I would only be moving the precision problem somewhere else. After all the files are switched over, I need to search the project for other uses of Rag, DegRad, RadDeg, DegToRad, DgRd and DgDeg before deleting their declarations. One branch still contains a literal 3.14159265358979 when AngleZ is flipped. It is outside this rename, but it deserves a later look so pi also comes from one place.

Edge cases: if Rag differs from JP_DDR even in its last digits, some results can move. That is most likely at the points already treated specially: HeureBuf of 0 or 180, where the cotangent is infinite or enormous, and Atab near ±90°, where the cosine in LimiteHorizon is close to zero. There, a tiny change can decide whether ReportAni passes LimRDec, and so whether a point is drawn or replaced with the "x" marker. Any such change should be in the direction of the exact value, but I want to see it and not just assume it.

A test should compute the anniversary lines for a few latitudes and declinations, in both the east and west Greenwich settings, and compare Ani(z).P, the formatted TgAhor, the bearing text and PAni with the current output. Within normal tolerance they should match. Any difference should appear only near the pole cases above and be explainable by the factor's precision. Noon, where the code expects an azimuth of zero, is worth pinning down explicitly.